A diagram description can't say which template files a diagram of its type may start from. This matters for Visio diagram types, where each type offers specific templates. The description should carry a comma-separated list of templates, empty by default. The list has to survive reading the description from XML and writing it back, just as the caption and help file do.

The diagram description class today holds Name, Caption, HelpFile, HelpIndex, assembly info, Accessibility and NameDependency. Its XML reader pulls each of these from attributes, defaulting missing strings to "". The writer emits HelpFile and HelpIndex only when they are non-empty. The Visio diagram support definition stores entries shaped like AlfaDiagramDescription Name, Caption, Templates="a.vst,b.vst", Classes. Without a place on the description for the templates, that value would be dropped on read. I am adding a plain string Templates property, defaulting to "", rather than a parsed list. That matches how the class keeps its other optional strings, and consumers can split on commas themselves.

Reading uses GetAttribute("Templates") ?? "". This means older XML without the attribute still loads with an empty value. Writing follows the HelpIndex pattern and omits the attribute when it is empty, so existing serialized output stays unchanged for descriptions without templates. The Classes attribute is probably handled by the support definition itself, not here. A test should round-trip a description that has templates and check the value survives. It should also check that a description without templates writes no Templates attribute and reads back as "".